The test classes label themselves and their tests with "Job N" numbers: jobs 14 to 19 on the old coordination model path tests, and other numbers across the startup, external data server, cloud, path/configuration and file cache test classes. Nothing in the code defines those numbers. A reader meeting "Job 17" cannot tell what it refers to, and the labels will drift as the work is regrouped. Drop the job numbering from these comments and keep the plain description of what each class or test covers, so the comments make sense on their own.

Right now the class comment on OldPathTests says it covers jobs 14 to 19 of the old coordination model path, which is switched on by EnableOldCoordinationModel. Each test then starts with a "Job 14:" to "Job 19:" prefix before saying what it checks. Those checks include linking a model file beside the saved document and refusing the same file twice, shared positioning, reload and unload, dialog changes, rebuilding servers on reopen, NavisFileList.ini, committed handle changes, transaction group roll-back, the updater warning, duplicate handle merging, and DirectContext3D rendering.

The trouble is that the numbers point to a list that lives nowhere in the code. Inside the file they mean nothing, and a reader who looks for "Job 15" will not find it defined anywhere. Every other test class has the same pattern. StartupTests claims job 1, ExternalDataServerTests claims jobs 2 to 9, 13 and 23, CloudTests claims 10 to 12, FileCacheTests claims 20, and PathAndConfigurationTests claims 21 and 22. I want to fix them all together so the suite ends up consistent and no class still refers to a numbering the others have dropped.

One option is to keep the numbers and add a document that explains them. That would add upkeep for no gain, because each comment already says in words what the test covers, and the test names are long and descriptive. The smaller fix is to delete the prefix and leave the rest of the sentence as it is. Where the job label opened the sentence, I capitalise the first word that remains. "the dialog links…" becomes "The dialog links…", and "reload after the file changed…" becomes "Reload after…". In PathAndConfigurationTests the comment named two jobs, "job 21" and "job 22", so it needs a little rewording to become "Paths relative to the document; the configuration helper."

There are a few small points to watch. The Job 18 comment on the duplicate handle test runs onto a second line ("takes over the instances and the server."). Only the first line changes, and the continuation stays as it is. In CloudTests the second comment line about the loopback HTTP server that stands in for Forge has no job number and stays untouched. The OldPath constant, the test attributes and the method names all stay the same. No behaviour changes, and no test is renamed or moved.

Nothing else has to follow from this. The numbers appear only in comments, so nothing depends on them when the code compiles or runs. It would still be worth searching the project for any other "Job" references, such as a README or other test files, so none are left behind. I have not checked for those.

No new test is needed, because nothing observable changes. The whole suite should build and pass unchanged, which confirms that only comments were touched. Test discovery by name also stays the same, since no [Fact] method is renamed.